An IPD consignment's customs value is treated as a per-package amount. The master's total multiplies it by the package count, and the consignment list and form label it "per package". Users enter the value for the whole consignment, so master totals come out inflated. The value should count once per consignment and be labelled "Customs value".

Today the IPD shipping total adds each consignment's value multiplied by int.Parse(row.TOT_PACKS). This happens whichever branch wins, the shipment customs value or the unit value total. A master holding two consignments of 100 and 50, each with two packages, therefore reports 300 instead of 150. The UI carries the same per-package idea. The consignment grid column is captioned "Customs value per package", the form field is "Value per package", and the form's summary comment says the totals count the value once per package. Users read those labels and enter a whole-consignment figure, so the multiplication is the real bug. The labels only make the wrong meaning look intended.

I'm dropping the multiplication in both branches. The comparison against the rounded unit value total stays as it is. I'm also renaming the grid caption and the form label to plain "Customs value" and shortening the summary comment. Dividing the input by the package count on entry would just move the confusion elsewhere. The client test should expect CUST_VAL of 150, not 300, both on the freshly made master and on the stored one. TOT_PACKS should stay "4", and the weights should keep their current expected values.